Job 58 says the logs attached to feedback go up as the request's client_logs part. Those logs should be the latest client log files, gzipped, but no test covers what is actually attached. That part of feedback could break unnoticed.

The job 59 upgrade-check test also needs attention. It cannot really run in the test host, because NetSparkle reads the installed version from the entry assembly, which the host lacks. So it passes for the wrong reason. It should go, and the suite's header should say plainly that the upgrade check cannot run here.

The suite's header explains why some flows can't run under Mono. Attaching client logs through the feedback view needs Microsoft.VisualBasic 10 (FileLogTraceListener), so feedback is driven from FeedbackHelper without logs. As a result, nothing checks the logs that feedback attaches. The log payload comes from LogHelper, so I can test it directly without the view or the listener.

I'll call LogHelper.CollectClientLog and treat its bytes as a gzip stream. To make the content predictable, I first write a log file of my own into LogHelper.GetLogFolder(). The folder may not exist on a fresh test machine, so I wrap it in Directory.CreateDirectory and take FullName from the result. The file gets a distinctive line of text. Then I decompress the returned bytes through a MemoryStream and GZipStream and assert that the text is in there.

I assert with Contains rather than equality. The folder can hold other log files from the app or from earlier tests, and what "latest" means is up to LogHelper. A file written just before the call should be the newest, so it ought to be included whatever the selection rule is. If the helper turns out to pick files by some other order, the test will show it. A finally block deletes the file so later tests and real log collection don't see it. This test pins down three things: the output is valid gzip, it decompresses cleanly, and it carries the log text.

The other half concerns NoUpgradeMeansNoDownload. It resets the EvmevoUpgradeManager singleton by reflection and serves an appcast with version 0.0.1. It then expects an InvalidOperationException, cancelled false, no file, and no request for the setup executable. The header already admits that NetSparkle reads the installed version from the entry assembly, which the test host lacks. So the InvalidOperationException most likely comes from that missing entry assembly, not from comparing versions against the appcast.

The test therefore passes without exercising "no newer version means no download" at all. Keeping it would give false confidence, and making it real would need an entry assembly the host cannot provide. I'll remove it. With it goes the reflection on _instance and the System.Reflection using, which nothing else in the file needs. The new test needs System.IO and System.IO.Compression in its place.

The header comment then has to match. It should say that feedback runs from FeedbackHelper without logs, and that the logs it would attach are tested from LogHelper. The silent log request, which always attaches logs, still can't run. The onboarding note stays as it is. The upgrade sentence becomes a flat statement that the upgrade check can't run here, with the entry-assembly reason. The remaining tests around job 58, such as the theory on the Send commands being enabled, stay as they are.